The FIR writer in the line-array plugin no longer builds against the current VirtualDSP schema library. Its sample-rate check also compares each filter's tap count rather than its sample rate. Filters must be accepted or rejected by their real sample rate, so that valid FIR sets reach the cabinets.

Today the loop first requires each filter's TapCount to equal order. It then calls Bounds.GetDifference(filters[index].TapCount, param) and throws "Sample rate mismatch." when the result is above 0.00001. That second test measures the tap count against the rate parameter, so it rejects filters whose sample rate matches and lets through filters whose rate is wrong. The fix is to wrap filters[index].SampleRate in a Bounds and compare that against param. The 0.00001 tolerance and the order of the two checks stay as they are, so a bad tap count still fails first. The file also uses names such as Bounds, CabinetSet, ChannelFactory, ChannelSchemaSource, FirSource, ISchemaSource and Schema2, which no longer match the library's types.

I could rename every use, but local using aliases inside the namespace keep the body unchanged. They map Bounds to nssz, whose name is unclear, Schema2 to DspDescriptor, CabinetSet to ChannelGroupSource, and so on. The cabinet-set builder needs three of the same aliases, CabinetSet, ISchemaSource and Schema2, plus its own renames: Label, Content.Value and the FirStage types. Tests should pin down three cases: a matching rate passes, a differing rate throws the mismatch, and a wrong tap count still throws first.